Building a GdsEvaluationResult is wordy today. Every caller has to spell out the mask flag and fare notes on success, and the error kind and unfiltered values on failure, even when these are just the usual "nothing" values. Callers should be able to pass only the values, or only the message, and get sensible defaults.

GdsEvaluationResult has two constructors. The success one takes values, maskCreated and fareNotes. The error one takes a message, extError and unfilteredValues, and the comment there says an error result always carries a message so it can be told apart from a success. Callers therefore pass false, null or an explicit enum value over and over just to satisfy the signatures. I will give the trailing parameters optional defaults: maskCreated false, fareNotes null, extError default, unfilteredValues null. That keeps both constructors and keeps existing full calls compiling. Adding more overloads would bloat the type for no gain.

The edge case is overload resolution. A single-argument call with a string picks the error constructor, and one with an array or null-typed array picks the success one. A bare null literal, though, would now match both and be ambiguous, so callers passing a plain null probably need a look. I also need to check what `default` of GdsErrorEnum means, since it is likely a zero-valued "none" or generic member. After that I can simplify the call sites. Tests should check that the shortened forms give the same state as the explicit ones.